Many Ebx types implement GetHashCode with the same FNV-style constants, but the basis and prime are typed out by hand in several forms: -2128831035, (int)2166136261, (Int32)2166136261 and 2166136261u. This makes them hard to check and easy to get wrong. Each class should use one shared definition, and every hash value should stay exactly as it is.

In this file, GetHashCode starts from (int)2166136261 and, inside unchecked, folds TrackColour, TrackType, TrackName and InUse, each time multiplying by 16777619 and then XORing. Sibling classes write the same basis as -2128831035, (int)2166136261u or (Int32)2166136261. These are all the same signed 32-bit value, but a reader has to confirm that by hand. The fix is one shared holder, FNV1Hash, with Init and Prime constants, used at every site. It has to be declared as int constants, not uint. That keeps the arithmetic and the wrapping identical, so existing hashes do not move.

A fluent hash-combiner helper would be a bigger change, and it could alter the mixing order. The order matters, and it differs between classes. For example, TrackName comes before TrackType in one sibling. So I keep each method's order as it is and change only the literals. Some sites rely on the default unchecked context rather than an explicit unchecked block. With const operands, the compiler checks FNV1Hash.Init * FNV1Hash.Prime for overflow at compile time, so every site that multiplies the two constants directly must be wrapped in unchecked. Those sites look wrapped already, but I still need to check that each one is. I also need to confirm the holder is reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces. A test should pin down that hashes for fixed field values equal the old literal-based results.